The FeatherDI startup code, the dependency locator setup and the dependency handler's resolve and inject paths all hold throwaway local variables that add nothing. These include copies of the binder and resolver, of bucket settings, and of bucket identifiers and results. They also pull in extra usings. The code should be tightened so it is easier to read, with no change in behaviour.

Today `Initialize` copies `FeatherDL.DependencyLocator` into a local, pulls its `Binder` and `Resolver` into typed locals, and only then builds the `DependencyHandler`. Those typed locals are the only reason the file imports the Binding and Resolution abstraction namespaces. I pass `FeatherDL.DependencyLocator.Binder` and `.Resolver` straight into the constructor and drop both usings. I still need to check that nothing else in this file uses `IBinder` or `IResolver`. Reading the locator property twice is probably harmless, since it looks like a value set once when the locator initializes, but I want to confirm it has no side effects.

The same cleanup applies in the locator setup and in `SmartResolve`/`HandleInject`, where `bucketIdentifier` and `result` are reassigned for no reason. The order of resolution stays the same: the GameObject bucket, then the active scene bucket, then the default bucket. So does the early return on a null bucket identifier. Existing injection tests should pass unchanged. One test worth keeping pins the fallback from the scene bucket to the default bucket.